The stub classes for the ClosedXML range interfaces are full of casts that do nothing. Every property accessor that reports to the instance observer wraps the accessor delegate from StubRuntime.BindProperty in an explicit cast to Delegate before passing it on. Related stubs also cast `this` to its own type, or to object, when handing it to the stub behaviour. These casts clutter long lines and trigger redundant-cast warnings. They should go wherever they are truly redundant, with no change to what any stub reports or returns.

Each stubbed property on the IXLRangeBase stub follows one pattern. It reads InstanceObserver, and if an observer is present it calls observer.Enter. The arguments are the declaring interface type, a delegate bound by name through StubRuntime.BindProperty, and, for setters, the incoming value. The boolean passed to BindProperty picks the accessor: false for the setter, true for the getter. The call then falls through to the matching stub delegate, such as DataTypeSetXLCellValues, HyperlinksGet or WorksheetGet. On every one of these Enter calls, the BindProperty result is wrapped in an explicit (Delegate) cast. That covers DataType, FormulaA1, FormulaR1C1, Hyperlinks, RangeAddress, ShareString, both Style accessors, Value and Worksheet.

The cast only makes sense if BindProperty returns something other than Delegate, or if Enter has overloads the cast is needed to choose between. I need to confirm both points before touching anything. I expect BindProperty already returns Delegate, which would make the cast a no-op. I also need to check the overloads of Enter. If there is one taking a Delegate plus the value and another taking something wider, dropping the cast must still resolve to the same overload. If BindProperty turned out to return object, removing the cast would either fail to compile or quietly bind a different overload, and then I would leave it alone. This check is the real risk here. The rest is mechanical.

I am removing the cast rather than, say, pulling the BindProperty call into a typed local or a helper. The shape of each accessor should stay identical apart from the cast, so these stubs keep reading the same as their siblings. A helper would be a bigger structural change for no behavioural gain. The arguments stay exactly as they are: the interface type, the FakesDelegates.Func or Action type, the property name, the getter/setter flag and the value type. The observer must still see the same binding.

The Style accessors need a separate look, because they first call AttachBackingFieldToStyle. That may replace StyleGet and StyleSetIXLStyle with a value holder's getter and setter. Those calls stay where they are, before the observer notification. Only the cast inside the Enter call changes, so the stored-value behaviour for Style is untouched.

The same cleanup belongs in the related stubs. The IXLRange stub has the same (System.Delegate) cast on SortColumns, SortRows and Table; Table reports under IXLTableRange. In the IXLRangeColumns stub, `this` is cast to StubIXLRangeColumns when passed to InstanceBehavior.Result and VoidResult, even though the generic argument already names that type. In another stub, `this` is cast to object for behavior.TryGetValue. I only drop the cast on the argument. Explicit generic arguments stay, and so do the `(object)` comparisons of delegate fields against null, since those null checks are a separate matter. Further stub files probably carry the same pattern and need the same pass, under the same overload check.

A test should pin down what the observer receives. Attach an observer to a stub, read and write each touched property, and assert each entry's reported interface type. The bound delegate should map to the right property and accessor, and setter entries should carry the written value. A second check should confirm that Style still returns the last written value after a set. It should also confirm that Result and VoidResult calls on the IXLRangeColumns stub still reach the behaviour with the stub instance and the expected member name.